The stock and tool test class still carries debugging scaffolding left over from chasing a hang: a static constructor starts a background thread that, every five seconds, writes a list of open forms to a hard-coded scratch file under /tmp. A public static `CurrentTest` marker is also updated throughout `RunStockForm`. This code writes outside the test's own directories, keeps a thread alive for the whole run, and clutters the test. Remove it. The class should also receive its `StandIn` the same way the other WinForms test classes do.

Right now `StockToolTests` has a static constructor that starts a background thread. The thread loops forever, sleeping five seconds each time. On every pass it lists `Application.OpenForms`, reads a private `msgbox_text` field by reflection, and appends a line to a file in a scratch directory under /tmp, prefixed with the `CurrentTest` marker. `RunStockForm` sets that marker four times, around building the environment, creating the form, clicking `receiveButton`, and after the click. All of this was probe code for finding where a dialog got stuck. None of it is part of what the tests check. It touches the file system at a fixed path that may not exist or be writable, and it reads form internals from a non-UI thread.

I'm deleting the static constructor, the `CurrentTest` field and every assignment to it. I'm not swapping in a quieter logger, because nothing in the assertions needs one, and the `Dialogs` callback already controls how the warning box is answered. The class also gets `IClassFixture<StandIn>`, so xunit supplies the `StandIn` the constructor asks for. `LabelTests`, `ProxyTests` and `StartUpTests` get the same declaration. `LabelTests` loses its own `T` tracer that wrote to a similar scratch file.

Once the probe code is gone, some `using` directives, such as the ones for reflection or file I/O, may no longer be needed. I still have to check the rest of the file before removing any. For testing, I don't need new assertions. The existing stock and tool tests should pass unchanged, and no file should appear under the scratch path after a run. That also confirms that `RunStockForm` still shows the form, answers the running-inventory warning with the given `DialogResult`, and clicks receive exactly as before.